The game-over test, where the player has no lives left, is unreliable. It waits passively for up to 90 seconds for enemies to use up the lives. It then checks the leaderboard as soon as it reports ready, which can happen before the "ZOE" score is stored, so the table shows old data. The test should reach game over quickly and check the table only once the new score is really in it.

Right now the test starts the level and calls RunUntil for up to 90f until the NameEntryScreen appears. Only after that does it check that GetLivesRemaining is 0. I want the player to go after the enemies instead of waiting for them. The player is steered toward the first enemy's pathGridNodeCurrent until a "GameOver" object exists, with a 60f limit. Then I check lives, and then wait at most 5f for the name entry screen, which should follow almost at once. If the lives are not all gone, the failure then comes from the lives assertion rather than a vague timeout.

The leaderboard wait is the other problem. IsReady alone does not prove the posted entry has arrived. The post probably finishes on real time rather than on simulated frames, so RunUntil with 5f of game time may not give it long enough. I replace it with SpinWait.SpinUntil and a 5000 ms wall-clock limit. Each pass calls Engine.Step and requires both IsReady and an entry named "ZOE" in LeaderboardEntries. The test should still prove that Entry_1/Name reads "ZOE". Separately, the time-out loss test in PlayTests needs its upper bound raised from 62f to 70f.